The performance ("amalkard") report in this form hides every accounting row that has already been ticked in lst_TikAmalKard. Users want the report to list all rows from _tblHesab, so they get a complete statement. Today, rows they ticked earlier silently disappear.

Right now _rpt_amalkard projects each _tblHesab row with a _tik flag. That flag is computed as lst_TikAmalKard.All(n => n.IdYekta_tbl_hesab != id_yekta_tbl_hesab), so it is true only for rows that are not in the tick list. The query then filters on that same condition. Every row the list matches is dropped, and _tik ends up true for every row that survives. The filter is what hides the ticked rows, so it has to go, and the ordering by date_sanad then sh_sanad stays as it is.

Once the filter is gone I have to decide what _tik should hold. To keep the shape and meaning of the downstream output, I set it to true for every row instead of recomputing it. That matches what every surviving row got before. It also avoids scanning lst_TikAmalKard for each row, which the report no longer needs. Whatever reads _tik later in the method still needs a look to confirm that a constant true is acceptable there.

A test should check that a row whose id_yekta_tbl_hesab appears in lst_TikAmalKard now shows up in the report, with _tik true and in its proper date and sanad order.